The test suite ends a shown main form in many places, and each place does it on its own. Some test classes keep their own private Close helper that closes the form and then disposes it. Other tests repeat the Close() then Dispose() pair inline. The comment on the shared ShowMainForm helper even says the caller disposes the form with its own Dispose(). I want a single shared way to end a main form the way its close box would and then release it, used the same way in every test class, so that the teardown cannot drift between tests.

Right now the tests get a form from TestData.ShowMainForm. It builds the main form the way Program.Main does, calls Show() and pumps Application.DoEvents before returning it. How that form ends depends on which class you look at. The main-list test class has a one-line private static Close( CMainForm F ) that calls Close() and then Dispose(). The CSV import/export test class has its own private Close, identical in body. The map/help-link, startup, back-side, settings and print-reservation tests write MainForm.Close(); MainForm.Dispose(); inline. The summary on ShowMainForm says the caller disposes it with its own Dispose(). That wording only half describes what the tests actually do, and Close() is the step that matters.

The root need is that there is no shared teardown for the fixture that TestData hands out. Several tests do more than release the form. They check behaviour that runs when the form closes: saved column widths come back on the next ShowMainForm, old deleted records and .BKD files get purged, and the data directory moves. A test that called only Dispose(), or only Close(), would silently stop covering that path. One helper that does both, in that order, states the rule once.

The helper belongs in TestData, next to ShowMainForm, as a public static Close( CMainForm ). Keeping the private copies and syncing them by hand would still leave the inline pairs scattered. An extension method or a wrapper type that is IDisposable would also work. But the tests already call TestData.Get, TestData.Call and TestData.ShowMainForm everywhere, so TestData.Close reads the same way and needs no new type. I'll fix the ShowMainForm summary to say the caller ends the form with Close(), and document the new method as closing the form as its close box would and then disposing it.

After that, the two private Close helpers go away, and every call site uses TestData.Close. In the main-list class that means all the Close( F ) calls, including the one between the two ShowMainForm calls in the view-settings test. In the CSV class that means the Close( MainForm ) calls that sit before the file or list assertions. The inline pairs in the other classes become TestData.Close( MainForm ).

I need to keep the order at each site. Where a test reads PersonData_DB.Reads() or a grid before closing and asserts afterwards, the call stays in exactly that spot. The finally blocks in the settings tests first set CMainForm.Mode = 0 and then close the form, and that order should not change.

Nothing new needs a test of its own. The existing tests already pin down what matters: widths and settings persist across a close and reopen, purge happens at close, and the data directory move takes effect on the next show. They should pass unchanged now that they all go through TestData.Close.